The player's `tap <path>` command always puts the finger at the centre of the object. Some UI, such as the guild's colour-map background, decides what a tap does from the pixel under the finger. Those views cannot be driven from the command line today. `tap` should optionally accept a screen point in pixels, measured from the lower left of the 1280 x 720 screen, so the tap lands exactly there.

Today the "tap" case takes everything after the keyword as the path and calls `UICamera.Tap(tapPath)`. That always hits the centre, so a colour-map view like ForceView/BgColor always sees the same pixel. The test I am adding calls a `UICamera.Tap(path, Vector2)` overload, so the console command should reach the same path. I will look for a trailing " @x,y" in the argument. The check uses `LastIndexOf(" @")` with `at > 0`, which requires a space before the @. That keeps an @ inside a path name from being taken as a point. I also require exactly two comma-separated parts, which mirrors how `touch` takes `@x,y,z`. I parse with InvariantCulture so a locale with comma decimals cannot break it. If the suffix does not split into two comma-separated parts, the whole text stays the path and the old centre tap runs. The same "tapped" or "no active object" messages print either way.

A malformed number such as "@a,b" will throw on parse rather than fall back; that probably deserves a look. The header comment has to document the new form. The test should pin down that the same object routes differently by point: near the top it opens nothing, lower down it opens ForceExchangeView.